The phone-interface report queries each build their own database helper inline from a connection string and database name. This repeats the same setup in every report method. Web report queries should instead obtain their database helper from one shared place, so that how a tenant database is reached is decided consistently across all these reports.

In this file, two report methods end by calling new DbHelperSQL(PubConstant.GetConnectionString(x), x) and running Query on the result. The first keys on back.useID and the second on m.DbName. Sibling report classes in the same namespace do the same thing, and each one repeats the construction. Because of that, any change to how web requests pick or set up a helper would have to touch every call site. I'm routing both calls through DtHelper.GetWebSQLHelper, passing the same identifier that currently goes to GetConnectionString. The SQL text and the table index stay as they are.

The other PhoneInterface files need the same swap. Some of them reach DtHelper through Holders, and those use Holders.DtHelper. I still need to check that GetWebSQLHelper resolves the connection string the same way PubConstant does, so the queries keep hitting the same database. A test should confirm that both reports return the same tables for a given useID or DbName before and after the switch.